The SetupcontrolscategoryV1DtoReflection holder still names its source proto as "Api/sanedcompliance/...", capitalised. Other holders use "api/..." or a hyphenated "saned-compliance". All holders should name one lowercase "api/sanedcompliance/..." path, so references stay consistent and resolve on case-sensitive systems.

The doc comments on SetupcontrolscategoryV1DtoReflection and its Descriptor property say the file comes from "Api/sanedcompliance/setupcontrolscategorys/v1/setupcontrolscategory-v1-dto.proto". The expirydocument holder has the same capital "Api" prefix. The riskprobability holder instead uses "saned-compliance" with a hyphen. So the proto tree is referred to under mixed paths. Treating "Api" and "api" as one directory only works on case-insensitive filesystems, and file-based descriptor names are probably compared exactly. I could move the tree to "Api" instead, but the lowercase, unhyphenated "api/sanedcompliance" form matches the other paths, so I settle on that. The right fix is to build these holders again from the protos at the lowercase path, not to edit only the comment text.

The serialized descriptor data in this file probably carries the proto's file name too. I still need to check that it is rebuilt along with the comments, so the embedded name and the comment agree. Other holders that import this DTO must point to the same lowercase path, or dependency lookup at static initialisation could fail. A test should check that SetupcontrolscategoryV1DtoReflection.Descriptor.Name equals the lowercase path, and that the descriptors which depend on it still load.